The scale animations on the rectangles do nothing, or fail when the storyboard begins, because the storyboards cannot resolve their target property paths. Every place that animates ScaleX or ScaleY through the element's transform group is affected. The animations should grow and shrink the rectangle as intended. Each one should drive the scale transform it is meant to drive inside the TransformGroup, because some animations target a different child of the group than others. Other storyboard settings should not change.

Each storyboard here targets its DoubleAnimation with a PropertyPath of the form "RenderTransform.TransformGroup.Scale.ScaleX" (or ScaleY). WPF does not read that as a chain of real properties. RenderTransform is a property, but TransformGroup is a type, not a member of the transform. Nothing named Scale exists on a TransformGroup, whose transforms live in its Children collection. So the path cannot resolve when Begin runs. The comment near the first use even says the path depends on the TransformGroup being set first, which shows the intent: reach into that group and animate a ScaleTransform inside it.

The fix is to use WPF's qualified path syntax. The path goes (UIElement.RenderTransform), then (TransformGroup.Children) with an index, then (ScaleTransform.ScaleX) or ScaleY. Qualified owner-type names let the path resolve against the dependency properties. The indexer picks the child transform. I keep the Storyboard.SetTarget/SetTargetProperty approach rather than naming the transform and targeting it by name, since each call site already has the rectangle in hand.

The index is the delicate part. The first three sites address child 0. The two later sites address child 1, which I take to mean their TransformGroup puts another transform ahead of the ScaleTransform. I still need to check each place that builds the group, to confirm the ScaleTransform really sits at that index and that the group is assigned before Begin. A test should begin each storyboard on a rectangle set up the same way and check that no path-resolution error occurs. It should also check that ScaleX or ScaleY on the expected child changes while the other children stay untouched.